The connection error dialog logs its outage analytics under old event names, PopTrackError when the outage begins and NetRestored when it ends. These names don't fit the category-prefixed taxonomy now being used across the app. Both events should be reported under names in that scheme, clearly marking the start and end of a connection error, so dashboards can group them with other error events.

When the dialog opens, it subscribes to NetworkManager.Instance.OnNetworkRestored, stores Time.realtimeSinceStartup in connectionErrorTimer, and logs TrackingCommon.PopTrackError. When the network comes back, OnNetworkRestored logs TrackingCommon.NetRestored with a "v" parameter. That parameter is AnalyticsConfig.GetAnalyticsTime of the elapsed outage. The event names are the only problem. Other call sites are moving to Category_Action names such as Promo_BlockerView, Navigation_HomeView and Game_Loading, so this pair should become Error_ConnectionErrorBegin and Error_ConnectionErrorEnd. A begin/end pair reads better than two unrelated names.

I'll only swap the TrackingCommon members. The timer, the "v" duration payload and the subscription stay as they are, so downstream duration reporting keeps working. The new members have to exist in the TrackingCommon enum, and GetCommonTrackingEvent probably needs config entries for them. Both of those still need a look. A test should confirm that opening the dialog emits the begin event and that a restore emits the end event with "v" still present.